The BuyerDossierWorkspaceSpecificAreaGridsControllerGenerated controller is split across several files. The parts do not agree on modifiers or base class, so the project does not build. The class should compile as one consistent partial type, keeping the generated controller usable and extensible.

In this file, BuyerDossierWorkspaceSpecificAreaGridsControllerGenerated is declared as a plain abstract class. Most other files declare the same type as partial. Those files also name the base BusinessLineControllerBase through different namespaces: Fenlalio.CommonLibrary.MvcLib.Controllers, Fenlalio.CommonLibrary.MvcBase.Controllers, and AlneDex.Mvc.Marketplace.Configuration. C# requires every declaration of a type to carry partial, and every part that names a base class must name the same one. As things stand, that breaks compilation.

The fix here is small. I add partial to this declaration and leave it on the short name BusinessLineControllerBase, matching the other parts. Those parts get the same unqualified base and lose unused usings. I still need to check that the usings in each file resolve the short name to a single type and do not make it ambiguous. Renaming or merging files would be more churn for no gain. The real test is that the project builds and the concrete BuyerDossierWorkspaceSpecificAreaGridsController still derives from and overrides this base.